Clicks in the ribbon extension menu fire their actions more than once, and it gets worse over time. The more instances of the control exist, and the more often the menu is set up, the more times the same click, theme switch or toolbar toggle runs. Each click on a button or menu item, each radio button check and each opening of the drop-down should run its handler exactly once. Duplicate execution toggles the toolbar back and forth, repeats theme changes and wastes work.

The constructor of RibbonExtensionControl calls EventManager.RegisterClassHandler for ButtonBase.ClickEvent and MenuItem.ClickEvent. The existing comment already admits the problem: class handlers are registered per type, so every new instance adds another registration for that type. Each handler is also bound to the instance that registered it. A click in any instance therefore runs OnButtonClick or OnItemClick once for every control ever constructed, and some of those calls run against other instances. Instance-level AddHandler fits what the code needs, because each control should handle only its own routed clicks. Moving the class registration into a static constructor would also work, but the handlers are instance methods, so that would mean reworking them. AddHandler keeps them as they are.

The setup code further down has the same kind of problem. It subscribes RibbonRadioButton_Checked on each radio button, ToolBarChecked on Checked and Unchecked of the "ToolBar" checkbox, and RibbonExtensionControl_DropDownOpened on DropDownOpened. I haven't confirmed how often this method runs. If it runs more than once, for example on repeated loads or template applications, those += subscriptions pile up. Removing each handler right before adding it makes the setup idempotent, since removing a handler that isn't attached does nothing. For the toolbar this matters a lot: two ToolBarChecked calls per toggle would cancel each other out.

Tests should check three things. With two controls, a click in one invokes that control's handler once and leaves the other alone. Running the setup twice still gives one theme switch per radio check. One toolbar toggle runs the command once, and DropDownOpened refreshes once per opening.